When several fingers are on the touch pad at once, the effect for a touch can pick the wrong variant. The interactable-button check looks at the mouse position, not at that touch. Each touch's effect should reflect what that finger actually touched.

In TouchPad, each new touch gets an effect instance keyed by touch.fingerId and placed at worldPos. Then the code decides whether the "enable" Animator flag is set. The collider test uses worldPos, which comes from this touch. The button test, IsIntaractableButtonHit, is given Input.mousePosition instead. With one touch that usually matches, since Unity fakes the mouse from the touch. With several touches, the mouse position can be another finger's point, so a touch on empty space can light up as interactable, or the reverse.

The fix is to pass touch.position. It is a screen-space point like Input.mousePosition, so the button check should not need to change. I will also drop the comment that warns about the mismatch. To test it, start two touches, one over a button and one over empty space, and check that only the first one's Animator gets "enable" set to true.